When the setup window opens from a saved bag.ini and the user moves forward, the offline company list under Mono does not show the saved company. It falls back to the default entry instead. The saved company should be preselected, as it already is when the user goes back and returns, so the choice is not lost.

Right now CB_Offline is bound to Dt_tx with a_id as its ValueMember, and then SelectedValue is set straight from TextBox13.Tag inside a Try whose Catch ignores any failure. When the value comes from bag.ini, the Tag holds the company number as text. Mono looks up SelectedValue by Equals against the bound column, whose values are Integer, so a string such as "1" never matches. No row gets selected and the default stays, with no error shown. Converting the Tag with CInt gives the lookup the column's type. If the Tag is empty or not a number, CInt throws, and the existing Catch still leaves the default in place. I'll update the comment to cover the bag.ini case.

A test should load the saved settings, show Tanim, trigger Lbl_I1_Click, and assert that CB_Offline.SelectedValue equals 1. The next step should probably keep the saved till and bank, which points at how ComboBox10's change handler clears them. That handler still needs a look.